Several local variable names in the EPG scraper code are misleading or misspelled, which makes the scraping logic harder to follow and maintain. In this file, the schedule container is called "linst", the URL to be fetched is called "cashedName" even though nothing is cached, and the Windows-1255 conversion helper names its encoding "ascii" and its buffer "latinBytes". The names should describe what the values actually are. Behavior must stay exactly the same: the same pages are fetched and parsed, and text is converted the same way.

Right now the channel-parsing code selects the div whose id is Wc_ChannelScheduleNew1_divAllSched into a variable called linst and walks its ChildNodes. The schedule fetch builds pageurl with the channel ID padded to ten characters, swaps spaces for %20, prefixes BaseUrl, stores the result in cashedName and passes it to HttpHelper.Get. Windows1255ToUtf8 gets the Windows-1255 encoding into a variable named ascii, encodes the text into latinBytes and decodes those bytes as UTF-8. None of these names matches its value. "cashedName" suggests a cache key that does not exist, and "ascii" and "latinBytes" imply the wrong encoding. A reader could reasonably misunderstand what the helper does.

I'm making this a pure rename: scheduleDiv, url, windows1255 and bytes. I'm not touching the expressions or the control flow. Windows1255ToUtf8 encodes with one codepage and decodes with another, which is questionable, but changing it would alter output. That belongs in its own change, so the method name and body logic stay as they are. The same cleanup runs through the sibling files: ms becomes schedule, hebgnr becomes hebrewGenres, proga becomes prog, and WriteProgrammeToStram becomes WriteProgrammeToStream. Each rename has to be applied at every use, including the doc comment that refers to the genre array. WriteProgrammeToStram is private, so its call sites are probably all in its own file, but a build will confirm that.

There is nothing new to test behaviorally. Existing runs should produce identical XMLTV output for the same pages. A compile checks that no reference to an old name is left behind.